When the broadcast mode is the one in which the market watch queues tokens for group subscription, the broadcast queue is never set up during startup, so those queued subscriptions are never served. The queue should exist in exactly the mode that feeds it.

Right now startup creates `mobjBCastQ` from `mobjBcastSocketLayer` only when `clsVariables.RegistryBCastMode` equals `MULTICAST`. In any other mode the field keeps whatever value it already had. The code that enqueues tokens lives in the market watch (`PopulateMKTWatch` and the underlying-securities path). It only does so in the group-subscription mode, which is currently `BYGROUP` and is moving to `Streamer` alongside this. So the mode that creates the queue and the mode that feeds it do not match. I will make the creation condition test the same mode the market watch checks.

I could create the queue in every mode. I keep it conditional instead, because the other modes do not feed it, and binding it to the socket layer for nothing seems pointless. In those modes the field may still be null or stale, so any use of it outside that mode still needs a look. The enum definition and how the registry value maps onto it also need checking, so that all of these comparisons agree. A test should pin down two things. With the registry set to that mode, the queue exists after startup and tokens added in the market watch get subscribed. In `MULTICAST` mode, no new queue is created.